When a special command is armed in the team battle and a city is clicked, the city script checks it against command names PORTRAIT and RETROGRAD. These do not describe the portal and retreat actions they trigger, and they do not match the names the other team battle screens use. Portal and retreat clicks should keep working under clear, consistent names.

In TeamFightCityScript's click handling, the code checks TeamFightUI.specialCmd against TeamFightCommand.COMMAND values in turn. PORTRAIT leads to goPortal((uint)idcity), the rush command leads to goRush, and RETROGRAD leads to goRetreat. The names PORTRAIT and RETROGRAD are unclear for a teleport and a withdrawal. The other team battle screens are moving to one shared vocabulary, such as TeamFightSide and TeamFightStatus in place of the raw packet enums. So I probably want these commands spelled PORTAL and RETREAT, matching the go* methods they call.

I'll compare against PORTAL and RETREAT directly. I won't keep the old names as aliases, because two names for one command would let the screens drift apart again. The command enum's values must not change, since TeamFightUI sets specialCmd from the same enum. I still need to find and update every other use of the old names, probably in TeamFightUI's command buttons. A test should arm each command, click a city, and check that portal calls goPortal and retreat calls goRetreat with that city's id, and that rush and addCommands still take their branches.